The rich-text message box dialog has three problems. If Export fails, for example because the log path can't be written or nothing opens the file, the exception escapes the button handler and can take down the app. Each call leaves the form undisposed. A result from an earlier call can leak into the next. Export failures should show a readable error, and each call should start clean.

Right now the static Show method builds a new RichTextMessageBox, stores it in the static box field, calls ShowDialog, and returns the static returnValue. ShowDialog doesn't dispose a modal form on close, so every call leaks the form's window resources until it is finalized. Also, returnValue is static and Show never resets it. If the user closes the box without pressing a button that sets it, the caller probably gets whatever the last call left behind. I'll set it to DialogResult.Cancel at the start of Show and dispose box once ShowDialog returns. The handlers that set returnValue still need a look, to confirm Cancel is the right default.

The export handler calls File.WriteAllText on errorLogPath and then Process.Start on the same path, with no protection. A bad path, missing permissions, or a missing file association throws straight out of the click handler. I'll wrap both calls in a try/catch and show the exception message in a MessageBox owned by this dialog, using its caption and an error icon. That keeps the dialog open so the user can still read or copy the text. Catching the broad Exception is intentional, because WriteAllText and Process.Start throw many unrelated types.

Tests should check three things: Show returns Cancel when the dialog is simply closed, even after an earlier call returned something else; the form is disposed after Show returns; and exporting to an unwritable path shows an error instead of throwing.